Several end-to-end app tests cannot be written as plain user steps. Record, RecordOtReq and the dynamic claim form build their fields in code, so those fields have a ClassId but no x:Name. Some buttons show only an icon, such as the filter and status buttons, and ViewJournal puts a button inside each list row. The scripted driver cannot reach any of these, so each test file carries its own code that walks the Xamarin element tree. I want the driver and its screen dump to handle these controls, so every test reads as typed commands checked against the screen.

Right now the time sheet tests depend on private helpers. Field finds the single Entry on the visible page whose ClassId matches and returns its Text, or "" when it is null. ButtonTexts lists the Text of every visible Button. TapImage finds the single visible Button whose FileImageSource file matches, calls SendClicked, then runs "show". TapInRow casts the ListView to ITemplatedItemsView<Cell>, takes the ViewCell at the given row, clicks the only Button in it and runs "show". The base class adds TypeInto, which clears an Entry found by ClassId and appends the keys one character at a time, and Under, which walks LogicalChildren without going into other pages. The OT request tests have their own LabelText, and the claim tests have Field and Fill. All of these exist because the driver's commands and Screen only know named controls.

These helpers are a second, hidden way of driving the app. They do their work on the UI thread and never show up in the step log. They need Xamarin.Forms.Internals to reach the templated cells. Every test file also ends up with its own helpers around the same tree walk. Asserting on a Screen string is what the rest of the suite already does, so I want these controls to show up in that dump and respond to the same commands.

Another option is to move the helpers into the base class and share them, which TypeInto and Under already half do. That would still leave two ways of driving the app and two ways of reading it. The better fix is to let the driver resolve a target by ClassId as well as by name, or by a field's label text such as "Destination *" in the claim form. A bare image file name should tap an icon-only button, and "file@N" should tap the button in row N. Screen should print entries as "txtValuetimein: [08:45]" and buttons as "Save: (Save)". That driver work lives in files I am not editing here and still needs checking. Once it is in place, the tests become calls like Do("type txtValuetimeout 1830"), Do("tap filter2.png") and Do($"tap next.png@{newestFirst}"), and all the private helpers and the unused usings go away.

The edge cases come from what the old helpers guaranteed. TypeInto typed key by key on purpose, because the time fields reformat "0915" to "09:15" and reject "25" and "1760". The type command has to feed keys the same way, or those checks will pass for the wrong reason. "type txtValuetimeout" with no text has to clear the field, and an empty entry has to print as "[]". TapImage and TapInRow used Single, so an image tap that matches more than one visible button should fail, not silently pick one. The row index must count rows the way ViewJournal lists them, newest first.

The read-only record check gets weaker in one way. It used to assert that the page had no Entry at all. Now it asserts that "Save: (Save)" and "txtValue" do not appear on Screen. That only holds if every editable field on the page is printed with its ClassId, so I need to confirm the dump does that.

The existing assertions are what the tests should pin down. They cover the typed time values and rejected input, the filter dialog and the approved-only list, the photo URL reached through the row arrow, the absence of Save and input fields on past records, and the OT request submission and its required-field alerts. The claim form should also fill its fields by label text alone.